Fixed parameter references are treated as equal using only their parameter number and global flag. Their hash code, however, still includes the full parameter identifier and the drive object id. As a result, equal fixed references can land in different hash buckets, and dictionary or set lookups fail. The hash code should agree with equality for fixed references.

GetHashCode currently combines ParameterIdentifier's own hash, the drive object id and IsGlobalConnection for every reference. The comment notes that ConnectionType is left out, which only causes collisions and is harmless. For fixed references, though, equality compares only the parameter number and the global flag. That means two fixed references differing in drive object or in other parts of the identifier (probably an index) are equal but can hash differently. This breaks the Equals/GetHashCode contract, and hashed collections stop finding entries. I should confirm in Equals that the fixed branch really ignores exactly those fields.

The fix is to branch on IsFixed and, in that case, hash only ParameterIdentifier.ParameterNumber together with IsGlobalConnection, using the same CombineHashCode chaining. The non-fixed path stays as it is. I could hash less everywhere, but that would add collisions for ordinary references for no reason. A test should build two fixed references with the same number and flag but different drive objects or identifier details, and assert that they are Equal, have the same hash, and resolve to the same key in a HashSet or Dictionary.